In museum mode, tapping Play sometimes fails to register the player with the projector. This happens when the game is not yet in the lobby or has not yet seen the host. The same can happen after "Network error" is dismissed and the connection restarts. Registration should wait until the host is present, so the drawing screen reliably reaches the projector.

Right now the museum test helper Drawing calls Start(mode), attaches a projector Peer that answers Register with MessageRegisteredNewPlayer, taps PlayButton, and waits only for the screen to become a DrawingView. The network-error test taps the button and waits only for MainMenuView with no ConnectingView overlay. Neither waits for the SmartFoxConnection to see a host. If the play button fires registration before the connection has joined the lobby and found the host, the message probably goes nowhere. The tests pass on screen state alone, so they don't catch this.

The game should register only once it is in the lobby and IsThereAHost() is true. I'll make the game side enforce that, and the tests need to follow. Drawing keeps the SmartFoxConnection returned by Start and waits for IsThereAHost before tapping Play. It then waits for both DrawingView and projector.Got to be non-empty, which pins down that registration actually arrives. After the network-error retry, the test also waits for IsThereAHost, so the next launch starts from a reconnected lobby rather than racing the restart.